The horse race selection machine still checks the depot's old on/off "arcade mode" to decide whether a player may pay to pick a horse. The depot now has distinct phases. Picking should be allowed only while the depot is in its selection phase, and not during any other phase.

Right now `horseRace_select.Interact` compares `depot.mode` against `horseRaceDepotScript.arcadeMode.off`. It treats that as the only state in which the 10-currency fee is taken and a horse can be picked. Any other value shows the wait notice. The depot script is moving to a `Mode` enum that names its phases, so this check has to point at the selection phase instead. Keeping "off" would no longer compile, and it would also mean the wrong thing: a depot that is idle is not the same as one that is accepting picks. I'm keeping the logic shape of one equality test with everything else falling through to the wait notice, and updating the summary and inline comment to match.

The fee logic stays as it is. It uses >=, so a balance of exactly 10 still works and leaves 0. Other scripts that read `arcadeMode` probably need the same update, and that still needs a look. A test should confirm that a charge happens only in selection mode, and that every other mode leaves the balance untouched.